The GALSync form code has a lot of small clutter that makes it harder to read than it needs to be. Some temporary locals are assigned once and used once straight away, like a line read from a process's standard output or an SMTP host string. Some names are misleading: a flag called `save` only says whether the SMTP dialog was confirmed with OK, and `ldapsetup` actually holds a domain. I want these spots cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same output appended to the text boxes, the same mail sent, the same domain handling.

In the run and test handlers, each loop that drains a child process's standard output reads a line into `str`, appends it plus "\r\n" to `txtRunStandardOutput` or `txtTestStandardOutput`, and then pumps messages with `Application.DoEvents()`. In `sendMailKeyFile`, `strSMTPHost` holds `smtp.SMTPHost.ToString()` only so it can be passed to the `SmtpClient` constructor. None of these locals is reused or checked, so they add noise and nothing else. I want to inline them: pass `process.StandardOutput.ReadLine()` straight into `AppendText`, and `smtp.SMTPHost.ToString()` straight into the constructor. The evaluation order stays the same. The read happens before the append, just as it does now, and the host string is built at the same point as before. `ReadLine` returning null at a stream boundary gives the same result concatenated inline as it does through a local.

Renaming is the other half. After `smtpsetup.ShowDialog()`, the result of `getOK()` goes into `save`. That reads as if it decided whether something gets saved, but it only gates `sendMailKeyFile`, so `ok` is the honest name. In the OU-creation handler, `ldapsetup` is the `LdapDomain` returned by `configxmlsetup.getDomain(1)`. Calling it `domain` matches its type and avoids confusion with `configxmlsetup` sitting right next to it. The null check, the `checkLDAPprefix` call on `Path`, and the `editDomain` call all keep their order and meaning.

I'm choosing not to rewrite the `ok == true` comparison or restructure the surrounding blocks. This is a rename and inline pass, and folding in logic tweaks would make it harder to confirm that nothing changed. The sibling forms get the same treatment: capitalized form locals renamed, unused assignments dropped.

Since behaviour shouldn't move, the check is a rebuild plus a manual smoke test. Run and test should still stream output line by line into their text boxes. The key-file mail should still go to the configured SMTP host when OK is pressed and be skipped otherwise. OU creation should still warn when no domain is configured and otherwise fix the LDAP prefix and reload the tree view. I also need to grep the file so no leftover reference to the old names survives.